Several UI tests start openbox by hand so that keys and minimizing work, then kill it themselves. Some forget the try/finally, so a failing assertion leaves the window manager running. They also each copy the same wait-until loop. The tests should read as "on a desktop, do this", with cleanup that always happens.

Right now the start test calls WindowManager, which starts openbox, sleeps 1500 ms and returns the process. It then wraps its Driver block in Try/Finally so it can call manager.Kill. The options and browser tests repeat that pattern. One browser test skips the Finally, so a failed Assert there leaves openbox on the display, and it probably disturbs later tests. I'd rather make misuse impossible than add more Try blocks. So WindowManager becomes OnADesktop in the shared Commands module. It takes the steps as an Action and kills openbox in its own Finally. Callers pass a lambda and can no longer forget the cleanup.

The same goes for the polling loops. BrowserTests has a private WaitFor that also sleeps 10 ms each pass, which the inline loops in OptionsTests lack. I'll move it to the Forms module so every test shares it. In the start test, main.Show and the driver assertion go inside the lambda. The RunProgram, visibility and key-count asserts stay outside and run after openbox is gone, as they do today. The existing assertions are what check that nothing changed in behavior.